Two problems in SPPV_txt.Load. First, a .3dtxt file with fewer than two non-comment lines makes it throw instead of reporting a wrong header. Second, on a German (comma-decimal) machine it reads coordinates like "0.5" wrongly or fails. Such a file should simply fail to load. Numbers should keep their decimal point whatever the current culture, so exports stay correct on customer machines.

Today Load compares lines[0] with "SPP" and lines[1] with "0" without checking how many lines there are. A file that holds only a comment leaves fewer than two lines, so it hits IndexOutOfRange instead of returning false with a null buffer. I'm guarding the header test with a length check so that case becomes an ordinary wrong header. Catching the exception would hide other faults. The vertex and four-component readers call float.Parse with the current culture, and under de-DE "0.5" is misread. The file format always uses a point, so I'm passing CultureInfo.InvariantCulture. Switching the thread culture inside Load would be the wrong fix. The writer side has the same flaw: the 3dtxt writer formats coordinates and colours with ToString(), so it needs the invariant culture too, or the writer and reader will disagree.

The tests should pin down both cases. The existing failure test gets a file holding a comment and a lone "SPP" line, which must return false and a null buffer. A new test sets de-DE, loads a small SPP file with "0.5 0 0" and "0.25 0 0 1", and checks that floats 0.5 and 0.25 come out at byte offsets 18 and 30. It restores the culture in a finally.